The favorites archive payload classes still import the bare `Resources` namespace and call `ResourceStrings.GetString()` as a method. The resource strings now live under `Stairs.Resources` and are exposed as a property, so these files no longer build. They need to follow the new API so the stairs favorites code compiles again.

This archived favorite payload, version 1 going by `BindingVarsFavoriteItemPayloadV1`, imports `Resources` and sets the default of `StepSizeDenomination` by invoking `ResourceStrings.GetString()`. The neighbouring payloads, the live favorites class and `App.Utilities` are moving to `Stairs.Resources`, and there `GetString` is read as a property. This file has to move with them or it will not resolve `ResourceStrings`. I change the using directive and drop the call parentheses. Everything else stays as it is, including the `StringTable.LazyString53()` default and the binding vars initializer.

I could add an alias or a wrapper method to keep the old call form, but every other consumer is switching to property access. Matching them keeps one idiom across the project. Other files still calling `GetString()` or using `Resources` need a look, since not all of them may be updated yet. A test should check that a freshly created payload's `StepSizeDenomination` default equals `ResourceStrings.GetString` in its new form.